When the headless console host runs a match, the console shows nothing about whose turn it is. You type commands and advance frames blind. The only feedback is the final "Stopped after … frames" summary. During a match, every frame the host advances should print one line when the turn passes between the local side and the other side. That line should give the elapsed time and the game clock. This matters for driving and debugging turn-based matches from the console. It applies to frames advanced by key and mouse commands, by the frames command, and by the post-input run-out.

Right now the host advances the engine in several places, and each one calls EngineHost.Frame or EngineHost.RunFrames directly. These places are the initial frame after loading MainMenu, the key and mouse commands, the "frames n" command, the loop that runs until frameLimit or MatchOver after stdin ends, and the final ten frames. None of them look at turn state. Turn changes happen inside MultiplayerCloud, so the console never learns about them.

I want one place that every frame goes through, so the turn can be checked after each engine frame. I'll add a single Step method that calls EngineHost.Frame and then inspects state. Every call site will use it. EngineHost.RunFrames steps frames internally, so it would hide the turn changes in between. I'll replace it with loops over Step. The report has to be an edge, not a level, so I'll keep the last seen m_IsMyTurn in a nullable bool. The first observation during a match always prints because null never equals a real value. After that, a line appears only when the value flips. The line uses InvariantCulture formatting, matching the existing summary line: Time.time to one decimal and GetGameTime with no decimals.

There are edge cases. Outside the match, in MainMenu or during loading, MultiplayerCloud.GetInstance or GameManager.GetInstance may be null, so Step must return early. It must also return early when the game state is not Active, so pre-game and post-game frames stay quiet. The early return skips updating the stored value. So if a match ends and a new one starts, the first active frame still reports correctly against the last known turn. If the turn flips while the game is inactive, that flip shows when play resumes. That is acceptable. The field is static, which is fine for a single-run process.

A test should cover the key behaviours. One is that exactly one line prints at the start of active play. Another is that one line prints per real flip and none on frames where the turn holds. The test should also check that no line appears before GameManager reports Active. The frame counts must stay the same: "frames n" should still advance exactly n frames, and the final run-out should still be ten frames.